Framing the same connectors a second time is meant to unmark them. Today it can fail partway. A marker circle removed while handling one line or stub of a device or frame may still be in the selection when the next one is handled. Re-framing should cleanly remove every marker and clear both lists.

The selection loops iterate the SelectedObject set and open each ObjectId with tr.GetObject for read. While the loop works through one line of a device, or unmarks one line of a frame, it can erase a marker circle that is still in the selection. That selection was taken before the erase. When a later iteration reaches that marker, GetObject is called on an erased object. In the unmark loops there is no try around it, so the call probably throws and the command aborts. In the check loops the try may swallow it, but the erased marker could still be counted.

The simplest fix is to test ObjectId.IsErased at the top of each loop and skip. Re-selecting after each erase would be slower and would change which objects get matched. The same guard belongs in every sibling loop, both the line and stub variants, across the related command classes. A test should frame a marked connector twice, for ARR and FEATH. It should assert that no circles remain and that _firstSide and _firstSideBR are empty. The cable draw test should also frame the first side three times.